The popup code, and similar spots elsewhere in the project, carry casts that do nothing: Instantiate results are cast to the type they already have, and a string is cast to string. They add noise and draw redundant-cast warnings from the IDE and analyzers. I want them cleaned up with no change in how popups or the player spawn.

In PopupController, the two ShowPopup overloads and the information popup method all call Instantiate(popupPrefab, position + Offset, Quaternion.identity) and then apply "as GameObject". When popupPrefab is declared as a GameObject, Unity's generic Instantiate returns a GameObject already, so the cast is a no-op. I still need to check the field's declared type. If it were a plain Object, dropping the cast would stop compiling instead of quietly giving null. Either way that is a better failure than "as" returning null and the next SetParent call throwing.

The same cleanup belongs in GameController's SpawnPlayer overloads, where "(Player)" wraps Instantiate of playerPrefab, and in LoadGameInformation.Deserialize, where text is already a string. I am keeping the generic Instantiate calls and not adding explicit type arguments, because inference reads more cleanly. A check should confirm that popups still spawn at position + Offset, get parented to the intended transform with unit scale, and that the player still spawns at the in or out point.